Callers of the stamp journal that record a recovery report with no recovered XML still have to pass null explicitly. Saving a report alone should be a natural call. This matters because other recovery paths now record reports without any XML payload.

Today SaveRecovery on TestStampJournal takes a hash, a TestRecoveryResult and a nullable xml string, and all three are required. It builds a UTC timestamp plus a GUID suffix. It writes the recovered XML file only when xml is not null, and it always writes the JSON report. So the method already treats a missing XML as valid. Only the signature forces every caller to spell out null, and that is noisy for callers that only have a report. I'm giving xml a default of null. That is simpler than adding a separate report-only overload, which would duplicate the stamp logic or just forward to this method.

The existing explicit-null and explicit-XML calls compile unchanged. Callers in other files probably get simplified, and I still need to check those. A test should confirm that calling with only a hash and a report produces one recovery JSON file and no recovered XML file. It should also confirm that passing XML still writes both files with the same stamp.